The GUI code now expects the common library to provide two kinds of shared help that it does not have today. The first is a way to check an assumption or log an error and then carry on. The second is consistent text handling: invariant text for ids and logs, and user-culture text for display. It also needs monitor values shown with their units, optionally in Fahrenheit, objects read back from XML by runtime type, and a readable list of the characters a profile name may not contain. Without these, the GUI cannot build against the library.

The library already has Logging.LogError and an XML helper, and that helper is gaining a non-generic DeserializeObject(xml, type) overload. Nothing yet gives the GUI one place for checks and culture-aware formatting, so I am adding two small static classes, Error and StringHelpers, that wrap what exists. Error.Check passes the condition and message to Contract.Assert, with a default message of "Check failed". Error.Log forwards to Logging.LogError. I am choosing thin wrappers over scattering string.Format and culture choices through the GUI so that each call site states its intent. FormatNeutral and FormatLog both use the invariant culture, and FormatUI uses the current culture. They behave the same at the moment, but they can diverge later without touching the callers.

FormatMonitorValue carries the real logic. When Fahrenheit is requested and the units are exactly "°C", it converts with value * 9 / 5 + 32 and switches the units to "°F". Other units are left untouched. It strips braces from the format, falls back to "0" when the format is null or empty, and formats the value in the current culture. It appends a space and the units only when units are present. A composite format such as "{0:0.0}" would become "0:0.0", so I should probably check what shape the FormatString values really have before relying on this. GetInvalidProfileNameCharsString joins the file-name-invalid characters with spaces and leaves out control characters so the message stays readable. DeserializeFile reads the whole file and hands the text to the same helper.

The file probably needs usings for System.Globalization, System.IO, System.Linq and System.Diagnostics.Contracts, which I still need to confirm. Tests should pin down several cases:
- 100 with "°C" and Fahrenheit gives 212 with "°F".
- Non-Celsius units stay unchanged when Fahrenheit is requested.
- An empty format gives a whole number.
- Empty units leave no trailing space.
- The decimal separator follows the current culture.
- The invalid-characters string contains no control characters.
- A serialized object round-trips through DeserializeObject by type.